The page setup dialog in the web rich editor fills the Section Start combo box with bare integers (3 for Continuous, 0 for New Page, 2 for Even Page, 1 for Odd Page). Nothing ties these numbers to the document model, so a reader cannot check that they are right, and they can silently drift if the model's section start values change. The combo box values should clearly correspond to the model's section start types. The same cleanup is wanted in the other rich edit forms that use magic numbers, such as the paragraph dialog.

Today the dialog's initialization adds four Section Start items, and each one carries a hard-coded integer as its value. The order (Continuous, New Page, Even Page, Odd Page) is not numeric. It is the order the user sees. So each number has to line up with whatever the server model and the client script expect for that start type. Nothing in the code says that, which makes the values easy to get wrong and hard to review.

I want each value to come from the model's SectionStartType enum, cast to int: Continuous, NextPage, EvenPage and OddPage. This needs a using for DevExpress.XtraRichEdit.Model. Keeping the ints is the other option, perhaps with a comment, but a comment cannot follow the enum if it changes. I will keep the display order as it is, because only the source of the values changes. I expect the enum values to equal the current literals (Continuous 3, NextPage 0, EvenPage 2, OddPage 1), but I still need to check the enum definition. If they differ, the client code that reads cbxSectionStart would see different numbers and would need adjusting too. Orientation and Apply To stay as plain literals. They are not clearly the same thing as a model enum, so I leave them alone.

The same pattern exists in the paragraph form. There, alignment, first-line indent and line spacing get the same treatment with ParagraphAlignment, ParagraphFirstLineIndent and the line spacing enum. A test should check that each combo item's value equals the matching enum's int. It should also check that picking each Section Start option still applies the expected start type to the section.